When the graphical "x" dimension on the section drawing is negative, the end arrowhead still points down. Only the start arrowhead flips. The end arrowhead should also reverse for negative x, so the dimension reads correctly and matches its sign.

The drawing code draws the line from (x1, y1) to (x2, y2) with penX, then places arrowheads. For the start point it branches on x >= 0. The end point has the same branch, but both arms call DrawTriangVertInf(x2, y2), so the else is a no-op. The comment even documents that the end arrowhead always points down. For negative x the start arrowhead turns down while the end one stays down. The arrows therefore don't bracket the dimension the way they do for positive x.

The fix is to call DrawTriangVertSup(x2, y2) in the negative branch. For positive x the output stays the same, and for negative x both arrowheads invert together. I'll also update the comment to say negative x flips both. x == 0 still takes the positive path, as before. A check should confirm that a negative x gives an up-pointing triangle at the end point.